When an HTML list item carries its own font size or font family, that size and face leak past the bullet marker. The item's text, and text after it such as a nested list, keeps the bullet's font instead of its own. The bullet settings should style only the marker, and the text should go back to its own size and face.

Right now, for list types 1 and 2 the marker code saves TextColor, FontSize and style before it switches in the bullet color and html.BltSize as PointSize. Afterwards it restores color, FontSize and style. PointSize is overwritten but never saved or restored, and the existing comment even says PointSize and FontFace keep the bullet values. Saving FontSize while the bullet changes PointSize looks like a mismatch, so restoring FontSize probably does nothing useful. The result is that a li with font-size and font-family carries that size and face into the following text.

I'll save and restore PointSize in place of FontSize, and also save and restore FontFace in a new string local alongside the others. I'll update the comment to say that color, size, style and face all revert. I still need to check that nothing downstream relies on the bullet face persisting. The test should give the first li a 20pt Courier New style, then check that the nested "inner" item's font matches HtsFont[0]'s typeface and PointSize.